The floor light that reacts to shadow echoes filters what touches it using a hard-coded layer bit for the "interactable" layer. Echoes that live on the world layers may be missed. The light should respond to echoes on the world layers, matching the project's shared layer definitions.

In ShadowEchoFloorLight, both trigger handlers skip any collider whose isTrigger is true. They then call Utility.isObjectInLayer with the literal mask 1 << 8, which a comment labels "interactable". Only a non-trigger collider that passes that layer test goes on to look up a ShadowEcho via GetComponent. A raw bit like this falls out of sync whenever layer assignments move. As it stands, the light probably ignores echoes sitting on the world layers. The project already has a shared Settings class of layer masks, so I'll use Settings.LAYERMASK_WORLD_ONLY in both handlers. That keeps enter and exit symmetric, so an echo that lights the floor can also unlight it.

The GetComponent lookup stays. It should still screen out world-layer objects that carry no ShadowEcho, though I need to check that the code after it handles a null result. I also need to confirm that the mask really includes the layer the echo prefabs use. A test should check that an echo on a world layer triggers both enter and exit, and that trigger colliders are still ignored.